In the version migration view, changing the target classifier quickly can leave the wrong result on screen. Each change starts a background migration. An older, slower run can finish after a newer one and overwrite the migration context with a result for a classifier that is no longer selected. The shown context should always match the latest selection.

Right now the migration method clears MigrationContext and starts a task that calls ModuleVersionMigrator().Migrate(Module, TargetClassifier). The task reads TargetClassifier inside the worker lambda, so it reads whatever value is current when the task runs, not the value at the time the request was made. The continuation then assigns task.Result to MigrationContext on the UI context. Nothing tells one run from another, so whichever task finishes last wins, even if it is stale.

My fix is a request counter field. I increment it on the UI thread before starting the task, and each run captures its own value. The continuation compares that value with the field and returns early when a newer request exists. I also capture TargetClassifier into a local so the worker migrates the classifier it was started for. I prefer this over cancelling the earlier tasks, because Migrate probably takes no cancellation token. Both the increment and the comparison happen on the UI thread, so no locking is needed. One consequence: a superseded run now skips task.Result, so any exception it threw no longer surfaces in the continuation. The Working flag that the worker sets may still need a look, because an older run could still flip it. A test should start two migrations where the first completes last and assert that the context comes from the second.